Route search between two pipes stops at fittings. If pipe A joins a side pipe through an elbow, CreateRoute reports no route even though the pipes are clearly connected. The search should carry on through fittings, so that pipe runs linked by elbows or similar parts can be traced end to end.

Today the neighbour lookup in the search takes each piping connector of the current curve, follows AllRefs, and keeps only owners that are MEPCurves. When the owner is a fitting FamilyInstance, the OfType<MEPCurve> filter drops it, so the walk never gets past an elbow. The existing test even records this: the route from a to side comes back empty and found is false. I want the lookup to expand a fitting into the curves on its other connectors. When the owner is a FamilyInstance with a non-null MEPModel.ConnectorManager, I take each of its connectors' AllRefs owners. Otherwise I keep the owner as it is. I check for a null manager so that family instances that are not MEP fittings are skipped safely.

This means the fitting itself is not a node in the returned route, so the a-to-side route is just a and side. The fitting list out of CreateRoute probably still needs a look for that case. Because the expansion also returns the current pipe, the allFind check has to keep it from being revisited. The test should pin down that the route ids are a then side, that found is true, and that the a-to-c case with the elbow still gives three elements.